The overview control's code uses opaque local names such as v1, v2, i and b. They appear in the code that computes the visible-range rectangle, in the mouse-drag handler that sets the axis offset, and in the mouse-wheel zoom handler. A reader has to reverse-engineer what each value means, which slows review and invites mistakes when someone touches the clamping or layout logic. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no change to geometry, offsets, layout decisions or invalidation.

In the rectangle calculation, v1 is the pixel distance from memRect.Left to the start of the visible window. It is derived from ExtremeRange minus VisibleOffset minus VisibleRange, scaled to memRect.Width. v2 is the visible range scaled to the same width. The code bumps v1 from 0 to 1 and trims v2 so the rectangle stays inside memRect.Right. It then bumps v2 from 0 to 1 and builds visRect and fillRect from the result. Further down, in the mouseState == 2 branch, i is the fraction of the width to the right of visRect and is passed to SetPctMaxOffset. In the wheel handler, b records whether DoLayout returned a width different from axis.Control.LocalWidth. It decides both whether manager.DoLayout runs and whether to call manager.Invalidate(true) instead of the else branch.

There is no defect here, only readability. I'm renaming v1 to visLeft, v2 to visWidth, i to pctMaxOffset to match the method it feeds, and b to widthChanged. I considered going further, for example pulling the clamping into a helper or tidying the odd spacing before the assignment to widthChanged. I'm not doing either, so the change stays a pure rename that reviewers can verify by eye.

The edge cases are the ones I must not disturb. The order matters: the zero-to-one adjustment of the left offset happens before the right-edge trim, and the width's zero check comes after the trim. The trim amount, Left plus visLeft plus visWidth minus Right plus 1, has to stay character-for-character equivalent. I'll also check that each new name doesn't shadow a field or another local in its enclosing method. visLeft, visWidth, pctMaxOffset and widthChanged all look free, but that's worth confirming with a build. All uses are local, so no other file needs to change.

For testing, the rendering output should be unchanged. A check could pin visRect and fillRect for a few axis states: a visible window at the far right, one touching the right edge, and a zero-width range. It should also pin the offset value produced by a drag. These should come out identical before and after.